Placing a platform tile (collision value 2) in the top row of a level's collision grid makes the game crash, because the platform check looks at the row above it. Level designers should be able to put platforms in row 0. Such a tile should behave as the top of its stack.

In this file, the platform check fires for a tile with value 2 in Grid_Collision[y, x] only when Grid_Collision[y - 1, x] is not 2. That makes a stack of platform tiles block only from its topmost tile. The existing comment admits the code depends on row y - 1 existing. When y is 0, the index is -1 and the array access throws. The same pattern appears in several other collision routines for the player and enemies. Those need the same guard, and two of them compare the tile above against 0 rather than against "not 2".

The simplest fix is to short-circuit the condition: if y is 0, treat the tile as the top of its stack, and only read row y - 1 otherwise. Nothing sits above row 0, so it is naturally a top surface. I prefer this over clamping the loop bounds or padding the grid, because it keeps the existing semantics for every other row. It also means no level data has to change. The comment should say row 0 is handled.

A test should put a value-2 tile at row 0 and check two things: collision runs without an exception, and the tile's rectangle is treated as a platform top. A value-2 tile at row 0 with another one beneath it should still leave the lower tile non-blocking.